Typing something that is not a number (or leaving it empty) in the speed box crashes the app. This happens both on pressing Enter and when the speed dialog closes. Bad input should be tolerated, and the current speed kept, instead of throwing.

Right now both the Return-key handler and the closing path call Convert.ToSingle on txtSpeed.Text. That throws on empty or non-numeric text, so a stray letter or a cleared box brings the app down. The comment "检查合法性" promises a validity check, but none happens. I'll switch to float.TryParse, which reports failure without throwing. On Return, a failed parse should just mark the key handled and return. The dialog stays open, IsPressOK is not set, and HandleAdjustSpeed is not called. On close, I can't cancel, so I fall back to the current App.WaveHandleHelper.AdjustSpeed. Whatever follows then sees the unchanged speed.

Note that TryParse uses the current culture, the same as Convert.ToSingle did, so decimal separator behaviour doesn't change. Tests should cover three things: Enter with empty or alphabetic text doesn't throw and doesn't set IsPressOK, closing with invalid text keeps AdjustSpeed, and valid numbers still apply.